Resolving a relative path under the launcher's configured directory breaks on non-Windows systems. The path is rewritten with backslashes and checked against a backslash-terminated prefix. Files that sit inside the base directory get rejected there. The launcher should resolve these paths on any platform.

LocalPath takes a relative path and turns its forward slashes into '\\'. It combines that with the full form of LauncherConfig.Dir, falling back to "." when that is empty, and calls Path.GetFullPath. It returns the result only if it starts with the base directory plus a trailing backslash, compared with OrdinalIgnoreCase, and returns null otherwise. On Unix-like runtimes the separator is '/', so the backslash is just an ordinary filename character. A "sub/file" path turns into one segment with a backslash in it. The prefix also ends in a backslash, which a path like "/home/x/sub\\file" does not have right after the base, so calls for files inside the base return null.

I'll switch to Path.DirectorySeparatorChar, both in the Replace and in the trailing-separator check and append. That keeps Windows behaviour as it is. I'm not using Path.Join or Path.GetRelativePath, because changing only the separator keeps the change small. Edge cases are a base directory that already ends in a separator, and a root base like "/" or "C:\\". "..\\" paths that escape the base should still come back null. The case-insensitive comparison stays, even though it is loose on case-sensitive filesystems. Tests should check that a nested forward-slash path resolves under the base, and that an escaping path returns null on each OS.